In the grade-entry page's loop over the data grid rows, the line that looks up the "drpCJ" dropdown ends with a stray extra semicolon. It compiles, but it is noise and reads like a typo. Tidy it so the code is clean and consistent with the neighbouring lookups.

Inside the loop over dgData.Items, each row's controls are fetched with FindControl and cast: lblxh, lblxwk, txtcj, drpcj, drpxq and lblxq. Only the drpcj line ends with a doubled semicolon. In C# the second semicolon is just an empty statement. It has no effect at runtime, so behaviour is already correct. The only problem is readability: the extra semicolon looks like a typo and invites doubt about whether something was meant to follow.

The fix is simply to drop the extra semicolon so the line matches its neighbours. I am deliberately not touching the mixed tab/space indentation or the odd spacing around casts elsewhere in this block. Reformatting those would widen a trivial cleanup into a noisy change. Nothing else depends on this, and there is no behaviour for a test to pin down. A successful build and the page still loading drpCJ per row are enough.